The rich text box component has a public method for inserting a line break that is misspelled "Brake" instead of "Break". The captioning view calls it in several places, and a local flag carries the same typo. The misspelling makes the code harder to search, looks careless in a public API, and invites new callers to copy the wrong spelling. The method and all of its uses should be spelled correctly, and captioning line-break behaviour and replay recording should stay exactly as they are.

The component exposes `ProcessLineBrake(string predefinedText)`, which returns a bool. In the captioning view it is called from several paths. One is the speaker-change path, where the result goes into `isLineBrakeAdded` and decides whether `AddLineToReplayModel` runs. Another fires when the active script line is 1 at start position 0 and the box already has text past the predefined part. The rest are script-playback branches that pass `predefinedText`, some followed by `AddLineToReplayModel`. The problem is only the name. "Brake" is a typo for "Break", and it has spread to the local variable.

I'm renaming the method directly rather than adding a correctly named wrapper and keeping the old one as obsolete. This is a desktop app where the callers probably live inside the solution, so there is no outside API to protect. A forwarding alias would keep the misspelling around indefinitely. The signature, return type and body stay as they are. Only the identifier changes, along with the local `isLineBrakeAdded`, which becomes `isLineBreakAdded`. Everything else in the view keeps its logic: the conditions on `ActiveLineId` and `StartPosition`, the speaker-name choice, and when replay lines are added.

Every call site has to move in the same change, or the build breaks. I still need to search the whole solution for other uses, including reflection, string-based lookups, and any docs or tests that mention the old name. No new behaviour means nothing new to test. The existing tests around line breaks and replay recording should compile against the new name and pass unchanged. In particular, they should confirm that on the speaker-change path a line reaches the replay model only when the method returns true.